Opening the payroll entry screen can crash when loading the payroll period settings from the service fails outright instead of timing out. The failure should be logged and the screen should carry on with the file fallback. The off-payroll worker option can also end up on the Employment tab twice, and it should appear only once. Finally, moving back from the first employee should behave correctly based purely on list position.

Right now the code waits up to 5 seconds on the task returned by LoadPayrollPeriodSettings and assigns waiter.Result to the schema if the wait succeeds. A faulted task makes Wait throw an AggregateException, though, so a service error escapes this block instead of leaving the schema null for the file fallback, which is the case the comment describes. I'll wrap the wait and assignment in a try/catch for AggregateException and send it to Logger.LogException. That way a timeout and a fault both leave Schema unset and the existing fallback runs. I'm not catching broader exceptions, because anything else is a real bug.

The Employment tab lookup adds the off-payroll control whenever closeTab is found. If the schema already holds a control with DataObjectName "EmploymentDetails.OffPayrollWorker", because it came from the service or the file or was already injected, we add a duplicate. Guarding on closeTab.Controls.Any(...) makes the injection idempotent. In MoveBackEmployee, I'll check IndexOf(employee) > 0 directly rather than call IsFirstEmployee, so the decrement can't go below zero. An employee not found in the list gives -1 and now stays at index 0. Tests should cover a faulted load task, a schema that already has the control, and moving back from the first and from a missing employee.